Removing or updating features by id in the R-tree layer does not reliably affect the intended feature. Today removal parses each id as an integer, so a non-numeric id throws partway through a batch after earlier removals have already happened. Removal and update also match entries by rectangle, so whichever entry shares that rectangle may be deleted instead. Removal and update should act on the entry stored under the given feature id, whatever form the id has.

Right now the remove loop calls int.Parse on each featureId, finds a record with IdFind, and then removes through RTreeRemoveOnlyOne using the record's rectangle. Two things go wrong. A non-integer id throws in the middle of the batch. Removal by rectangle takes whichever entry matches that bound, which may not be the record I found. The update loop has the same rectangle problem, because it calls RTreeRemoveOnlyOne(bound) and then RTreeInsertOnlyOne. The tree locates entries by position and not by id, so the id lookup has to go through the ids file. My plan is to collect the records from the root data page with CollectRecords, then pick the first record whose Data maps through rtreeIdsFile.QueryById to featureId. I then remove that exact record with the page's Remove(record), so nothing rectangle-shaped gets confused with it.

Update should then call this.Remove(bound.Id) and count success as a result greater than zero. After that it calls this.Insert(bound), so the entry goes back as a point or a rectangle according to the data type, and not always as a rectangle. As before, the reinsert result goes unchecked and the count still goes up. Collecting every record once per id is linear per removal. That is acceptable for now, but it will be slow for large batches. If several records map to the same id, only the first is removed. Tests should cover a non-numeric id, two features with the same rectangle where only the targeted one is removed, point features, and an update that keeps the id.